The chat tests currently gather every message helper under the chat content, so anything else in the chat that carries a message helper (such as the "load old messages" control or other non-message objects) can leak into bubble assertions. Tests should count and inspect only real chat message bubbles, so that the new screen and contact tests stay reliable.

Today this test, and several others, read bubbles by calling GetComponentsInChildren<ChatMessageHelper> on Chat.instance.chatContent and taking whatever comes back. That only works while every helper under the chat content is a message bubble. The new screens tests cap bubbles with maxBubbles, load old messages and switch the log, and they assert exact bubble counts. So the bubble list has to hold real messages only. The shared helper keeps only objects whose name starts with "chatMessage". I infer that other objects under the content may carry the helper, which is probably what the name filter guards against.

I put one BubbleObjects helper in the GameTest base, next to Bubbles. Copying the filter into every test would let the tests drift apart, so each one reads bubbles the same way. Bubbles gets rebuilt on top of it, and this test and the PlayTests call sites switch to it. The assertion here should still see exactly two Izzy bubbles at "7:23 pm". It should not pick up any stray prefab clone.